Printing a document and then closing Word goes wrong. Printing runs in the background, so closing right afterwards can interrupt the print job. Word may also prompt to save changes or hang during shutdown. The print should finish before the method returns, and closing should quit cleanly without a save prompt.

Right now printfile calls wordApp.PrintOut with Nothing (the missing value) for every argument. The first argument is Background, which then takes Word's default, usually background printing. So PrintOut returns before the document is spooled. CloseWord then calls wordDoc.Close with Nothing as SaveChanges. Depending on whether the document is dirty, Word may prompt to save or save on its own. In an automated, often invisible session that can block or change the file, and then Quit runs.

I set a local object background to false and pass it by ref as the first PrintOut argument, so the call waits for printing to finish. For Close I pass WdSaveOptions.wdDoNotSaveChanges boxed as the first argument and leave the other arguments as Nothing. I am not saving on close, because printing should not change the file. Quit still gets Nothing. A test should check that printfile returns only after the job is spooled, and that CloseWord on a modified document exits without a prompt and leaves the file on disk unchanged.